DV_URI misbehaves in two ways. Ordinary absolute URIs such as "http://host/path" are not parsed as Uris, because only strings that look like a bare host name qualify. And cloning a DV_URI drops its URI or path value, so the copy comes out empty. Both values should survive.

Today the constructor decides whether to build a Uri by calling Uri.CheckHostName on the whole input. That only recognises strings that are themselves a host name, IP address or similar. So a full URI with a scheme and path probably returns Unknown and ends up stored as a plain path, while a bare host name is accepted. The real question is whether the string forms an absolute Uri, so I'll test it with Uri.TryCreate using UriKind.Absolute. The existing new Uri(a_uri) call and the surrounding try that falls back to a path can stay as they are. Strings with no scheme will now count as paths.

Clone currently builds a new DV_URI from the shared constraint and nothing else, so the value is lost. I'll copy _uri and _path across and set ValueSet when either one is non-null, so the clone reports the same state as the original. A test should check that an http URI parses as a Uri, that a relative string becomes a path, and that a clone keeps the Uri, the path and ValueSet.